The main form's tests never check what happens when an order is saved while a field holds text that won't parse, such as a date of "abc". The save should report exactly one error, leave the stored order unchanged, and leave Save available so the user can fix the value and retry.

The order-items tests already check a quantity that won't parse. They hook Application.ThreadException with a local handler, collect the exceptions inside a Try/Finally and unhook afterwards. I need the same capture for a failed Save on the main form. Copying that boilerplate a second time invites a forgotten RemoveHandler that would leak into later tests. So I'm moving it into a shared MainWindow.ErrorsDuring that runs an action and returns the captured list. The existing items test then becomes a call to it, with the dialog steps kept as a named lambda.

The new test clicks Edit, changes Textbox2 to "PO-1009" and puts "abc" into DateBox1. It then asserts that Save raises exactly one error and that or_ponumber for or_pk 1 is still "PO-1001". The point is that a valid field is not written on its own when another field fails. The test also asserts that the Save button on MaintenanceFormToolStrip1 is still enabled, so the form stays in edit mode.